A PolicyStatement built with the three-string constructor (read, write, delete) has its fields and list filled, but getPolictStatements returns an empty table. Callers that look up a statement by operation therefore find nothing. The lookup should hold all three statements.

The three-argument constructor stores readPS, writePS and deletePS in their fields and appends them to the ps list. It never touches the policyStatements lookup, and its own comment admits that getPolictStatements returns an empty table for objects built this way. Any code that reads a statement by operation name through that table sees nothing for these objects. That is probably the authorization path, since operations are recorded as "read" and "write". I will fill the lookup in the same constructor, under the keys "read", "write" and "delete", and drop the comment that documents the gap. Filling it lazily inside getPolictStatements would split the setup between two places, so I prefer the constructor.

The object is new, so the three keys cannot collide with earlier entries. Null or empty statements are stored as given. The setters such as setReadPS still need a look, to see whether they keep the lookup in step with the fields.

A test should build the object with three distinct strings and check that getPolictStatements returns exactly those values under "read", "write" and "delete".